Two tests sit at the end of this test class after the licence tests. One checks that HttpTools returns a response body from a local TinyServer. The other checks that FileTools copies a folder tree over an existing file. They should be taken out of this class, so that it keeps to the checks it is meant for.

The class ends with HttpToolsReadsTheBody and FileToolsCopiesAFolderTree. The first starts a TinyServer, whose handler echoes the request path. It calls HttpTools.getResponseGET with a 5000 timeout and expects "Na váš dotaz /dotaz?ic=1". The second builds zdroj and cil trees with relative paths and copies into Path.Combine(dir, "cil"). It then reads the results back through the relative cil path, so it probably relies on TestData.NewFolder() having moved the working directory into dir. That needs a look. Both depend on a local socket or the file system, unlike the in-memory licence assertions just above them. I am not adding replacements here.

The simplest step is to delete both methods whole and close the class right after the licence test. The remaining tests stay as they are. After that I still need to check whether any other test uses TinyServer, HttpTools, FileTools or TestData.NewFolder. If not, these helpers and any using directives for them may be left unused. Whether the coverage moves elsewhere is decided outside this file. The class should still build, and its remaining tests should still pass.